The grouping repeater draws wrong group and subgroup boundaries in two cases. When the group changes but the next row's subgroup value equals the last subgroup value, the open subgroup is not closed and no new one starts. It should be closed and reopened, because a subgroup belongs to its group. Separately, the last group and subgroup are only closed when the repeater has a footer row, so pages without a FooterTemplate get unclosed markup. Both boundaries should render correctly on the first request and after a postback.

For each data row, the current code compares the row's group and subgroup values with the previous row's. It adds a SubGroupFooter to the previous item when the subgroup value differs, and a GroupFooter when the group differs. Then it adds headers to the current item. The subgroup header check looks only at the subgroup value. The comment that claims a group change also closes the subgroup is wrong: if group "a" ends with subgroup "1" and group "b" starts with subgroup "1", neither the subgroup footer nor the subgroup header fires. The group wrapper then opens around a subgroup that never closed.

I'll compute the group change once as a local flag. Both the subgroup footer condition and the subgroup header condition will treat it as a reason to fire, alongside the subgroup value change, and the group footer will reuse the flag. This keeps the existing order of footers at a boundary. Resetting `_lastSubGroup` on a group change would be the other option, but that value is also compared for the header. Making the dependency explicit in both conditions reads more clearly.

The second problem comes from the trailing group and subgroup footers being attached in the `ListItemType.Footer` branch. That branch only runs if a footer row is created, which probably needs a FooterTemplate. I'll remove that branch and override `CreateControlHierarchy` instead. After `base.CreateControlHierarchy(useDataSource)` has built every row, it closes the last group and subgroup on `_lastItem`, in the same order as before. When no data rows are bound, `_lastItem` stays null and `AddTemplate` does nothing, which matches what the old comment expected. The override also runs when the hierarchy is rebuilt on postback. I still need to check that the header path really runs on that rebuild, because the closing footers are only correct if it does.

The test should use a page whose groups share a subgroup value across the boundary, with groups a and b both starting at subgroup 1. It should check the exact nesting, with each group's subgroups fully closed inside it. It should repeat that check after a postback. The existing assertion for the first repeater keeps its expected string but now checks only the first line of the page.